Jockey/trainer pair entries in the black book flag far too many runners. Today a runner matches if only its jockey or only its trainer matches the pair. The black book should surface a runner only when both the jockey and the trainer match the saved pair, because that combination is what the user saved.

When a black book entry has type BlackBookType.JockeyTrainer, the code filters raceMasterList with FindAll. It keeps any runner whose Jockey equals bb.Jockey or whose Trainer equals bb.Trainer. Both comparisons are case-insensitive through ToLower. The comment above says this OR behaviour is intended, so someone chose it on purpose. But it makes a pair entry act like two separate jockey and trainer entries, which is not what a pair means. The fix is to require both fields to match, joining the two conditions with AND. I also rewrite the comment so it no longer states the old rule.

The comparisons stay case-insensitive, and the results are still appended to raceSelected. If a runner also matches a separate jockey-only or trainer-only entry, it can still be added twice. Whether that is deduplicated later probably needs a look. A null Jockey would throw here under either rule, but a null Trainer is only reached when the jockey does not match under OR and when it does match under AND, so that behaviour changes.

A test should give a pair entry and three runners: one with the jockey only, one with the trainer only, and one with both, in mixed case. Only the runner with both should be selected.